Several fields in the main download form have vague or misleading names, such as pendingItems2, addedItems, cachedState and sharedState. Their names should describe what they actually hold or guard, so readers stop misreading the progress, export and cleanup logic. Only the names change; behaviour stays exactly the same.

pendingItems2 is created in the form constructor; it gets each item once it passes the disk-space check in the single-item start path, and before that check in the batch enqueue loop. The progress and duration calculations read it beside the active-item test, and the history cleanup removes from it. So it really tracks the items of the current download run, and currentRunItems says that. addedItems is cleared and refilled with the Completed, Cancelled or Failed items during the iTunes export pass, so exportedItems fits it. cachedState and sharedState are plain lock objects. I'm naming them clipboardLock and tagAnalysisLock, going by the guarded code as I read it, though I should confirm each lock site before I commit to those names.

This is a pure rename. The declarations, the constructor initialisers and every use site have to move together, including comments such as the note about an item being neither queued nor added to the list when space runs out. I'm renaming the fields, not wrapping them, so no extra indirection comes in. No test should change. The build plus existing behaviour, such as progress totals and history cleanup, should confirm that nothing shifted. I'll search for any remaining old identifiers in comments and in partial-class files.